The assassin's knock-back attack in auto battle computes its hit position wrongly. The warp distance is measured against a difference vector rather than the warp destination, and the hit point lands behind the assassin. It should land ahead, at the warp destination's distance, so the attack connects where the assassin actually warps.

Right now warpMovement is computed as Vector3.Distance between the owner's position and GetWarpPos() minus the owner's position. That second argument is a displacement, not a point, so the "distance" is really |2·pos − warpPos|. It depends on where the assassin stands in world space rather than on how far it warps. The hit position targetPos is then the owner's position minus forward times that value, which places the hit behind the character. Both are wrong. The distance should be between the two actual points, and the offset should go along forward, so I'm changing the minus to a plus.

I'm keeping the approach of projecting the distance along forward rather than using GetWarpPos() directly as targetPos. The code deliberately builds the point from forward, so if the warp point is off-axis the hit still lands in front. That behaviour probably needs a look against what GetWarpPos returns. A test should place the assassin away from the origin and check that targetPos lies in front of it at the warp distance.